While brushing is enabled, the rice mask gets a new mark every frame, even when the brush is standing still. A resting brush therefore keeps piling identical marks onto the same spot. Marks should appear only when the brush actually moves to a new position.

Right now `Update` in `DrawMask` returns early only when `isAble` is false. Otherwise it instantiates `prefMask`, parents it under this transform, and places it at `objBrush`'s position. That runs every frame. If the brush rests in one place, a stack of duplicate mask objects builds up at that spot, and it keeps growing for as long as the brush stays there.

The fix is to remember the brush position from the last mark in a `lastPos` field. I read the position once into a local, return early if it equals `lastPos`, and otherwise update `lastPos` and spawn the mark there. Vector3 `==` is Unity's approximate comparison, so tiny jitter won't spawn marks, and that is fine here.

There is one edge case. `lastPos` starts at zero, so a brush sitting exactly at the origin on the first enabled frame draws nothing until it moves. The field is also kept while the script is disabled, so if drawing is turned back on and the brush is still at the last marked spot, no new mark appears there.

A test should check that holding the brush still spawns no new children, and that each distinct move spawns exactly one.